The lucky-hunt view and several other UI classes register, unregister and send EventCenter events as bare integer IDs such as 300402, 300406 and 15004. You cannot tell from the call site what an event means. A typo in a number silently wires a listener to the wrong event or to nothing. Sender and receiver pairs are hard to trace across files. Every UI event use should carry a readable, shared name, and event behaviour should stay exactly the same.

This class registers three handlers in RegisterEventHandler and removes them in UnRegisterEventHandler: OpenBoxResult on 300402, UpdateUIByUseKey on 300400 and EndGuide on 300410. When the guide mask button is pressed, it sends 300406. The guide view listens on 300406 to advance its steps, and it sends 300410 when the open-box sequence ends, which is what EndGuide here receives. Nothing but identical literals ties these together. I'll use named members from a shared UIEventType definition, so each pair reads as the same constant on both sides. The values must match the old integers exactly, or the listeners will no longer receive these events.

The guide view has to move to the same names for 300406, 300410, 300412, 300413 and the resize event 190000. So do the table, store and canju views for 15004, 3091, 3092, 3046, 20203, 5103, 5120, 40300, 41920 and 150002. Some calls, such as 4206 and 1100, can stay numeric for now. The Register and Unregister pairs need the same constant, or handlers leak. A check should confirm that each named constant equals its old integer. After that, pressing the guide mask should still advance the guide, and ending the open-box sequence should still reach EndGuide.